The Ethernet discovery service is unreliable around its lifetime. Right after construction or Start it can crash with a null reference from its background timers. After Dispose, the periodic refresh and the cleanup of devices that are no longer online keep rescheduling themselves and running against a torn-down service. Adding a checker that is already known reports success but hands back no usable token/talk pair. The user-added device list is also modified without coordination with the background work. The service should start and stop cleanly, stay quiet after Dispose, and always return a valid pair for known checkers.

Both background timers are created with a due time of 0. The callback can run on a thread-pool thread before the constructor or Start has stored the Timer in its field. DeleteNonOnlines starts by calling deleteNonOnlineTimer_.Dispose(), so an early callback finds a null field and throws. For the refresh timer, CognamerRefresh assigns a fresh timer to cognamerRefreshTimer_. If it runs first, Start then overwrites that field with the original timer and the reference to the newer one is lost. I'll create each timer in a stopped state (Timeout.Infinite) and arm it with Change(0, Timeout.Infinite) only after the field is assigned. Choosing a small nonzero delay instead would only make the race rarer, not remove it.

The second problem is shutdown. Dispose never touches the timers, and both callbacks unconditionally create a new one-shot timer at the end: 2000 ms for refresh, 12000 ms for cleanup. The service therefore never really stops. I'll set disposed_ to true under privateLock_ and dispose deleteNonOnlineTimer_ in the same critical section. DeleteNonOnlines does its own dispose-and-null of the timer under that lock, so the two cannot fight over the field. DeleteNonOnlines will return early if disposed_ is set. Its rescheduling, which today runs outside any lock after RemoveChecker, will move under privateLock_ and happen only when not disposed.

For the refresh timer I'll use the listener_ lock, because CognamerRefresh already does its work and rescheduling inside lock(listener_). Dispose sets disposed_ before taking that lock and reads cognamerRefreshTimer_ inside it. One case is a callback holding the lock: it finishes, and any timer it just created gets disposed by Dispose. The other is a callback that gets the lock later: it sees disposed_ and does not reschedule. A callback already queued when its timer is disposed can still run. The disposed_ check covers rescheduling. If listener_.Refresh hits the disposed listener, the existing ObjectDisposedException handler already swallows it.

Two smaller fixes ride along. In AddChecker, the branch for a MAC address already in checkerDeviceMap_ returns true without filling tokenTalkPair. Callers of the discovery entry point then get a "found" result with a pair that is probably null. I'll build the pair from the existing entry's Token and Talk. Separately, userAddedOnlineDevices_.Add runs without privateLock_. That list is probably read by the cleanup pass or the overview logic on timer threads, so the add should take the same lock. Whether every reader of that list also locks still needs a look.

Edge cases: the outer if(!disposed_) check in Dispose is not atomic with the inner set. Concurrent Dispose calls could both proceed, but the null check on deleteNonOnlineTimer_ keeps the timer disposal harmless. The refresh timer's Dispose is idempotent. Whether the remaining Dispose code also sets disposed_ does not matter now, since it is already true. Also, Dispose only touches the refresh timer when listener_ is non-null, which matches where that timer is created.

Tests should check these behaviours. Constructing and immediately disposing the service many times in a loop must never throw from a timer callback. After Dispose, neither callback should create a new timer. Waiting past the 2000 and 12000 ms intervals should show no further refresh or cleanup activity. Calling Start right after construction should leave exactly one live refresh chain. Adding the same checker twice should return the same, non-null token/talk pair both times.